The Jobs table in the DataSetMain dataset exposes more than callers need: accessors for the StateName, ReadCount and ShID columns, and a typed row factory, that nothing appears to use. The unused surface should go so the table offers only what the application relies on.

The Jobs data table keeps public functions that hand back the StateName, ReadCount and ShID column objects. It also has a generated NewJobsRow that casts NewRow to JobsRow. Alongside them sit TMIdColumn, GetRowCount and GetRowAt, which I keep. I think the removable members are left over from an earlier shape of the table. Each one widens what callers can touch and has to stay in step with the column fields. I am removing the members themselves, not just hiding them. The backing fields columnStateName, columnReadCount and columnShID stay, because the table's column setup probably still needs them.

Before deleting anything I still need to search the whole solution for StateNameColumn, ReadCountColumn, ShIDColumn and NewJobsRow. Any form code that reads those columns or creates rows would stop compiling. Such code would have to switch to the Columns collection by name, or to NewRow with a cast. The check that matters is that the solution builds. The existing tests that read Jobs rows through GetRowCount and GetRowAt should still pass, along with the TMId column accessor.